The purchase order module registers its landing page for navigation twice: once under the key "PurchaseOrder" and again under the page's default name. Only one registration is wanted, under the "PurchaseOrder" key, so that routes are unambiguous and navigation stays predictable.

In RegisterTypes, the module calls RegisterForNavigation for PurchaseOrderLandingPage twice. The first call uses the explicit key "PurchaseOrder". The second passes no key, which in Prism registers the page under its type name by default. The page is therefore reachable by two names. That muddies which route callers should use, and it may conflict with or silently override registrations elsewhere. I keep the keyed registration because "PurchaseOrder" is probably the route the navigation service and the shell use, and I drop the unnamed one. Before removing it, I still need to search the project for any navigation to "PurchaseOrderLandingPage" by type name, since such calls would break.

While I'm in the file, I also add a blank line between OnInitialized and RegisterTypes for readability. A test should check two things: navigating to "PurchaseOrder" resolves PurchaseOrderLandingPage, and the module registers the page under that key exactly once.